The method that records the current storage location stores its XML document in a local variable named `Path`. That name shadows `System.IO.Path` and misleads readers into thinking it holds a file path. Rename the local to make it clear that it holds an XML document, with no change in behavior.

Right now the code loads `fileName` into an `XmlDocument` held in a local called `Path`. It selects the "root" node, then "Address" and the versions node under it. For each context-menu item after the first, it creates an `index` element carrying a `paramvalue` attribute, then saves back to `fileName`. Calling the document `Path` is confusing because it reads like `System.IO.Path`. Any use of the static `Path` class later in this scope would also bind to the local instead and fail to compile.

I'll rename it to `xmlDoc` everywhere it's used in this block: the construction, `Load`, `SelectSingleNode`, `CreateElement` in the loop, and `Save`. Nothing else moves. The loop bound `Items.Count - 1`, the null-root caveat in the comments, and the overwrite on save all stay as they are. No other file needs changes. A test should confirm the saved XML is identical before and after the rename for a menu with several items.